The multi-download form, the grid that lists PLU, data and store tables with their record counts for sending to scales, no longer matches the shared definitions it depends on. The country, function, caption-category and sub-menu codes now go by shorter names, and the main database open call hands back its ID as an output argument. The form should build against these definitions and behave as before. It should list the same rows, count them with the same queries, label them with the same captions, and keep right-to-left layout for the same two countries.

Today the form compares `AppInformation.AppCountryCode` against long country constants to decide on right-to-left layout. It dispatches on `AppFuncCode.FUNC_DOWNLOAD`, reads its column captions from `CAPTION_FORM_MULTI_DOWNLOAD`, and switches on `DATA_*` and `STORE_*` members of `DataSubMenuCode` and `StoreSubMenuCode`. It does this twice: once to add a grid row with a hidden table name, and once to pick the count query for that row. `OpenMainDB` passes `m_nDBID` by `ref`. As I understand it, the shared enums now use the shorter names. `frmDataNutri` already opens the main database with `out m_nDBID`, which tells me `OpenDB` now wants `out`. So this form is simply stale against its dependencies.

The fix is a rename at each use site, plus switching `ref` to `out`. I could add aliases to the enums so the old names keep compiling. That would leave two spellings for every code across the project, and the rest of the code is clearly moving to the new names, so I follow them. With `out`, the callee must assign `m_nDBID`. That suits the way the result and ID are used here.

Several mappings are not one-to-one spellings, and I need to confirm each against the enum definitions before I trust them. `DATA_SYMBOL` becomes `PCS`, `DATA_SALEMSG` becomes `LabelSaleMessage`, `DATA_NUTRI_FACT` becomes `Nutrition`, `DATA_KR_SLAUGHHTER_HOUSE` becomes `KrSlaughter`, and `STORE_INFO` becomes `Store`. The country codes change from `COUNTRY_CODE_KOR_KOREAN_WONS` and `COUNTRY_CODE_SAU_ARABIAN_SAUDI_RIYAL` to `KR` and `AR`. `AR` reading as Saudi Arabia is not obvious, so that one especially needs a look at its value. If any of these points at a different underlying value, a row gets the wrong table name or the wrong count query, and nothing flags it. Both switches have to map each code the same way. They must keep `TbSymbol` paired with `GET_SYMBOL_COUNT` and `TbSaleMsg` with `GET_SALEMSG_COUNT`, and so on.

The PLU row caption is the one spot where the category itself changes, not just its spelling. It moves from the tool-menu category to `MultiDownForm`, with the same key `TOOL_PLU` and the same fallback "PLU". If the caption resources carry no `TOOL_PLU` entry under the multi-download category, the row silently falls back to the English default. I should check the caption source, or probably add the key there, so localised builds still show a translated label.

Several things must stay untouched. The hidden table names must not change, since `MakeDownloadData` switches on them and needs an exact match. The discount and department count calls keep passing 1 and 2 as their third argument, and the others keep 0. The RTL branch still runs after the rows load. Only identifiers change in these spots; the strings and numbers stay as they are. Other forms that use the same enums or `OpenDB` will need the same treatment, probably in the same pass, or the project will not build.

A test should open the form with a populated database and compare every row's caption, hidden table name and count against the pre-change behaviour. It should cover the symbol, sale-message, nutrition and Korean slaughterhouse rows in particular. It should also check that Korean and Saudi country codes still turn on right-to-left layout and that others do not. Finally, it should confirm the PLU caption resolves in a non-English caption set, and that pressing download still reaches `SendDataToMain`.